Looking up an open window only finds it when given the very same object instance, so both lookup methods are useless for detecting an already-open window. Lookup by ID should match windows with the same component ID, and lookup by parameters should match windows with equal load parameters.

Both lookups currently search the list for the window's type in _windowsHash with c == wnd. On interface references that is a reference comparison, as the comment in the first method admits. So each method returns the caller's own object when it is registered and null otherwise. Callers probably build a fresh component to ask "is one like this already open?", and that question always gets null. The fix is to compare on the property each method is named for. The ID lookup compares ComponentID, and the parameter lookup uses static Equals on LoadParameters. Static Equals handles a null on either side and defers to the parameter type's own Equals override.

The parameter match is only as good as that override. If the LoadParameters types do not override Equals, the match falls back to reference equality again. Those types still need a look, and that may be among the other changes. I also want to confirm ComponentID's type compares by value with ==. If it is a string or value type that is fine, but a reference type would need Equals. A test should register one window, then query with a different instance of the same type. It should find the registered window when the IDs match, and when the parameters are equal in value. It should return null when they differ and when the type key is absent.